In the profile drop-button code, some names say the opposite of what the code does, and that misleads anyone reading it. SetButtonFgColor takes its foreground colour through a parameter named bgColor. The flag that controls the Reset menu entry is called deleteEnabled. Both should get accurate names that match the related menus, and behaviour must not change at all.

Right now SetButtonFgColor(Color bgColor) writes that value into Color1 and Color2 of both ShortText and LongText in profileDropButton.StateNormal.Content. Those are text colours, so "bgColor" is simply wrong. In the save/reset menu builder, the second out value of Service.GetVirtCamProfileSaveStatus goes into a local named deleteEnabled and then into resetItem.Enabled. A reader ends up connecting "delete" to a Reset item. I'll rename the parameter to fgColor and the local to resetEnabled. That matches the sibling files, which are getting the same treatment: fgColor there, and canReset beside GetCameraIntrinsicSaveStatus.

This is a pure rename, so call order, the ref arguments and which item gets which flag all stay the same. The comment still says the reset entry "follows the service's delete flag". I'll leave it alone, because I'd need to check the service's own parameter naming before rewording it. No caller depends on a parameter name unless it uses named arguments, so I should search for "bgColor:" to be sure. Tests only need to confirm that the Save and Reset enabled states still mirror the service flags and that both text colours receive the passed colour.